The floater_raycast buoyancy script still imports UnityScript.Lang and uses its array-length helper. It should build without the UnityScript runtime library, so the float scripts can compile as plain C# in projects where that library is unavailable.

Right now floater_raycast imports UnityScript.Lang only so it can call Extensions.get_length(bPoints). It calls it three times in FixedUpdate: as the loop bound, as the divisor that spreads forcefactor across the points, and inside the bounce-damping term of floatMotion. bPoints is indexed with bPoints[i].transform.position, so it is an ordinary C# array. That means the built-in Length property returns the same count, and the helper adds nothing except a dependency on UnityScript. I'll swap all three call sites to bPoints.Length and drop the using directive. The physics math stays exactly as it is.

An empty array is the one edge case. The loop never runs, so the division by zero can't happen, and behaviour is unchanged. floater_multipoint uses the same pattern and needs the same treatment. Other scripts that import UnityScript.Lang probably need a look too. A test should check that the file compiles without the UnityScript assembly and that the lift per point is unchanged.